The loop that adds boosters from the data set's rows uses a one-letter counter, `m`, which says nothing about what it counts and makes the loop harder to read. The counter should have a name that clearly marks it as the row index, with behaviour unchanged.

This method pulls a DataSet from `_dao`, looks up one booster definition through `_boosterMapper.GetBooster`, and then walks the rows of the first table. For each row it parses `InternalZoneNum`, falling back to zone 1 when the parse fails. It then builds a `BoosterUIData` from the shared booster properties and that zone, and adds it to the selected panel's loop. The loop counter is called `m`, which tells a reader nothing. In a method with several short names already (`p`, `b`, `number`), that makes the code harder to follow. Renaming it to `rowIndex` says exactly what it indexes.

This is a pure rename. The bounds stay `0` up to but not including `Rows.Count`, the column lookup is the same, and the zone fallback stays. I am keeping the indexed `for` loop rather than switching to a `foreach` over `Rows`, so the change stays a rename and nothing about iteration changes. The counter is local, so nothing else needs updating. Existing tests on booster creation per row and the zone fallback should pass unchanged.